AnimatedList keeps a private field that stores the scroll animation curve. It is assigned each time a scroll starts, but the class never reads it afterward. This is dead state that makes the class harder to follow. It should go, and scrolling should behave exactly as it does today.

The scroll routine builds a local AnimationCurve with AnimationCurve.EaseInOut. It runs from Time.time and the panel's current localPosition.y to scrollEndTime and finalScrollPosition. It then loops while Time.time is below scrollEndTime, and the comment says it settles exactly on the end value afterward. Besides using the local `curve`, it copies the same object into the field scrollAnimationCurve. The loop works from the local variable, so the field is only ever written. It probably lingers from an earlier design where the curve was sampled somewhere else.

I want to delete the field and its single assignment rather than route the loop through the field. Keeping the curve local to the routine means each scroll owns its own curve. State can't go stale between calls, and overlapping scrolls can't share it. Before I remove it, I still need to search the project for any other reference to scrollAnimationCurve, in this class or elsewhere. Since the field is private, outside access would only come through reflection, which is probably not a concern. Runtime behaviour is unchanged, so I don't need a new test. Existing scroll tests should still show the panel ending at finalScrollPosition after the duration.